Resetting the menu history when a player signs in, or enters practice play without online rights, creates the new screen stack in a needlessly convoluted way. The intent should read plainly, so maintainers don't wonder whether some hidden conversion or null case exists.

Both sign-in paths set MenuScreen.MenuScreenStack to a freshly constructed Stack<GameScreen> and then cast it with "as Stack<GameScreen>". That cast is to the exact type just constructed, so it can never fail or yield null. It is pure noise, and it hints at a type mismatch that isn't there. The shared GameScreenStack field has similar clutter: an empty collection initializer on its construction. I'll assign a plain new Stack<GameScreen>() in both places and drop the empty braces on the field.

Behavior stays the same. The stack is still replaced before ChangeScreen pushes the main menu screen, so earlier menu history is still discarded. I'm not adding a Clear() on the existing stack. Replacing the stack object is what the code already does, and anything else that may hold a reference to the old stack would behave differently if I changed that. A test only needs to confirm that after sign-in the stack is new and holds just the main menu entry.